There is no test today covering the round trip of joining the contest. A player opens the contest screen from the masters button, presses join on the home page, goes to the fitting room, dresses and confirms. At that point they should come back to the home page. The home page should show the role as registered: the "joined" button is visible and the "join" button is hidden, and the fitting room panel is closed. Without such a test, a regression in registration or in the page switch-back would go unnoticed.

The social tests already build pieces of the masters screen. There is a check that the app's mastersSystem points at the opened uiManager, and a theory that feeds time-error results for Registration and Vote. None of them drives the full flow from the home page through the fitting room and back. I want a scenario test in which the real MastersUIManager instantiates the "MastersUIPrefab" from ResourceManager and the user clicks through. The persistent outcome gets asserted, besides the join button's state before joining.

The prefab in the test environment probably lacks the page components. So I add a small generic helper that takes a page enum value. It finds or makes the widget named after that page under the prefab, adds the page component of type T, fills its widget fields with Fill, and sets mPage. I use it for Masters_HomeManager on EPage.Home and Masters_FittingRoom on EPage.FittingRoom. The home page animates managerLeftGO, so that child needs a TweenPosition. The manager itself gets built on an inactive button, so its parentGO can be set before it wakes. The contest place sits on the leisure map, so a map with MapTableSystem and MapSystem has to exist, plus a "ParticleCamera" with a Camera. I think building these in the test is simpler than stubbing the systems out, and it exercises the same code as the game.

Timing is the subtle part. The home page only becomes interactive once its opening sequence finishes, so I step the scene until isOpera is true. Then I check that the join button (index 1 of joinButtonGOs) is active. After OnClickJoin, I step until managerTopGO hides, which marks the switch to the fitting room. The role also has to be wearing something acceptable before confirming, so I put item 9901 in the one-piece slot of sWearData, as the fitting room's boxes would. Then OnClickJoinConfirm fires the registration. I step until managerTopGO is shown again and the fitting room's managerLGO is hidden, so that no assertion races the transition.

The test then pins three things. First, baseData.emMastersState is ENUM_MastersRegistrationState_Registration, so the server reply was applied. Second, joinButtons[0], the joined state, is active. Third, joinButtons[1] is inactive. No production code changes here. If any step hangs or an assertion fails, that points at the home page not refreshing its buttons after registration, and that would need a look.